Across the ASN.1 parsing code, every node calls its tag-checking and parse-entry helpers through a class named `EC`. The name says nothing about its job, and it is easy to misread as elliptic-curve code inside a crypto library. I want this BER reader helper to have a descriptive name everywhere it is used, with no change in parsing behaviour, so the ASN.1 code is easier to read and maintain.

Today each `IAsn1Node` implementation calls `EC.V(expectedType, tagClass, isConstructed)` in its `UH` method to check the incoming tag. The static `FromBytes`-style factories, such as `ObjectIdentifierAsn1Type.FromBytes` and the readers on Asn1Boolean, Asn1OctetString and Asn1Integer, call `EC.T(node, data, offset, length)` to parse a buffer into a root node. These two helpers read BER/DER, so I am renaming the class to `BerReader`. The method names `V` and `T` stay as they are, so only the class identifier changes. Call sites keep the same arguments, the same ordering relative to `base.UH`, and the same expected types (Sequence, Oid, Boolean and so on). I am doing a pure rename rather than a wrapper or alias class, because leaving `EC` in place would keep the confusing name alive.

The rename touches many files: the PKCS structures, the certificate code, DssSignatureBlob and the key-format sniffing mock. XML doc comments that mention `EC.T()` need updating too, or they will point at a type that no longer exists. Afterwards I still need to search the whole project for remaining `EC.` references, including ones in comments, so the build compiles cleanly. Because behaviour does not change, the existing parsing tests should pass unchanged. A quick check that each `FromBytes` still round-trips and still rejects a wrong tag would confirm that.